The CSV export writes each field as-is. A field containing a comma, double quote or line break, such as a channel comment like "Club, "net"", gets split or mangled when the file is read back. Exported files should round-trip those values as single fields.

Right now Write loops over dataList and writes each csvData element raw, separated by commas, with "\n" row endings. The comment above it already admits that fields are not quoted. Any embedded comma shifts every later column. An embedded newline splits the row, and a stray quote confuses any reader that follows the usual CSV rules. The cleanest fix is standard quoting, applied only when needed. If a field contains ',', '"', '\r' or '\n', I wrap it in quotes and double the inner quotes. Ordinary fields stay byte-for-byte the same, so existing exports such as the all-empty rows of 18 commas don't change. I also treat a null element as an empty string. I'll update the comment to match.

The export test should set a cell to something like Club, "net" and check that the line ends with "Club, ""net""". It should also check that the other lines are unchanged. The reading side probably needs a look too, to confirm that it unquotes these fields.